Opening a Duplo panel node, for example by double-clicking it, shows its property dialog as a modal dialog. That blocks the rest of the editor. A block's form opens beside the main window and leaves the editor usable, and the panel should do the same. Properties... should stay a dialog.

Right now `Open()` checks `CanSetProperties()` and then calls `SetProperties()`, the same path Properties... uses. So a double-click on the panel brings up the property dialog modally. A block's form is shown beside the IDE instead. I want `Open()` to build a `DuploPropertyDialog` for this node and show it modelessly, owned by `IDEForm.Instance`. `SetProperties()` stays unchanged, so Properties... still shows it as a dialog. Opening a second time should not stack copies. I'll keep the instance in a field, create a new one only when it is null or disposed, and activate it either way. The early return when `CanSetProperties()` is false should behave as before.

The device test needs to change too. It currently gets at the dialog through `Driver.OnDialog`, which probably depends on a modal show. After the double-click, it should find the single open `DuploPropertyDialog` in `Application.OpenForms`, check that `Bank1useOff1` is enabled, tick it, close the form, and then confirm the node's value.